Under Mono the memory capacity dialog can show its log-off message box whenever the mouse enters a window, although no session end occurred. The dialog's test also saves a screenshot into the temp folder on every run and stops its timer in the middle of a tick. The dialog should only react to real session ends, and the test should leave nothing behind.

The dialog posts USER_MSG_CARD_FORCIBLY_CANCELLED to itself on a session end query. It is WM_USER + 1, and Mono's toolkit sends WM_USER + 1 itself when the mouse enters a window, so the handler fires for no reason. I move the constant into the application range, WM_APP + 1, so Mono's traffic cannot collide with it. I still need to check whether anything else in the project assumes the old value.

In the test, the timer tick closes any MessageBox form. Once ticks reaches 2 it draws the dialog to a bitmap and saves memorycapacity.png to the temp path, and it does that on every run. That looks like debugging leftover, so I drop it. The tick now acts only when ticks equals exactly 3, so it reads the write tab and closes the dialog once. Instead of stopping the timer inside the handler, I stop it after DoModal returns. That way the handler keeps dismissing any message box that appears while the dialog is shutting down, and the timer is stopped even if the dialog never shows up. The test should still assert that the tab is "Write" and that rows is greater than 0.